The skill info popup still uses the old button and input-context names and has its own screen opt-in. It should follow the current positional pad naming and the PC GUI input context, and show its Pelbenia shell whenever message boxes are opted in, like the confirm dialog.

Right now `SkillInfoPopup` defaults `Screen` to `UiScreen.GuiSkillInfo`, so whether it shows the Pelbenia shell depends on a separate opt-in. Its single OK button is built with a `Prompt` on `PadButton.A` in `InputContexts.Menu`. The shared vocabulary is moving to positional pad names (`South`, `East`, `West`, `LeftBumper`) and to `InputContexts.PCGUI`, and `ConfirmDialog` now defaults to `UiScreen.MessageBox`. This popup is just an OK-only message box, so it should share that opt-in instead of keeping its own. The old enum names are probably gone or about to go, which would break the build.

The fix is to default `Screen` to `UiScreen.MessageBox` and map A to `South` in the `PCGUI` context. The "RETURN" key, the `BTN_OK` label and the fallback to string 1580 stay as they are. Whether anything still sets `Screen` to `GuiSkillInfo` explicitly still needs a look. A test should confirm that opting in to message boxes shows this popup in the shell, and that South or Return accepts it.